The selected-tables list only includes tables ticked on the database tab. Tables ticked on the dictionary tab are silently dropped. It should return the tables selected on both tabs, without listing the same table twice, so that dictionary-tab selections are actually used.

The property getter currently returns `ucTableDB.GetTableNames()` and nothing else, so whatever the user ticks in `ucTableDic` never reaches the caller. The fix is to start a list from the database tab's names and then append the dictionary tab's names. `ucTableDic` may be null, so I guard it. `ucTableDB` is still assumed to be set, because Init has run, as before.

Names can carry a bracketed suffix, so comparing whole strings would let the same table appear twice with different decorations. I compare only the part before the first '[' and keep the database tab's entry when both tabs select a table. I prefer this to a plain Distinct or a union, which would miss those duplicates. The return is now a fresh List rather than whatever `GetTableNames` returned, so I should check that callers are fine with that type. A test should cover: dictionary-only selections, overlap with differing suffixes giving one entry, and a null `ucTableDic`.